Panning the camera with W and S is tied to frame rate: each frame moves a fixed amount, so speed varies between machines and with frame rate. W/S panning should move at a steady rate per second, and the job tests should expect the camera's resulting position.

In CameraManage, holding W translates the camera's parent by -0.1f on x each frame, and S by 0.1f. Time.deltaTime is there, but it multiplies the z component, which is 0, so it has no effect. The step is effectively per frame. I'll scale the x component by Time.deltaTime at a rate of 10 units per second and set z to a plain 0. That fixes the cause rather than tuning the per-frame constant, which would still depend on frame rate. The A/D branches probably deserve the same check, but I'm leaving them alone here.

With the new W speed, the JobTests case that runs "hover 13.5 13.5", "key W 10", "key D 20" ends up somewhere else. The expected camera parent position changes from (19, 25, 18) to (18, 25, 18), still within the 0.001 tolerance. After "wait 0.25", the MapText coordinate readout ends with "X：17  Y：11" rather than Y：12. Together these pin the new pan distance. The later "key S 50" followed by "click 1 1" should still report (1, 1) as off screen.